Two flaws in the online search folder nodes need fixing. If loading a folder's children fails partway, the next attempt can list the same subfolders twice. A node with no "path" attribute throws when its URI is read, when it should simply have no URI.

When the child load throws, AreChildrenLoaded stays false so the next read retries. The catch swallows the exception, but whatever was already added to m_subFolders is kept, and the retry appends the same children again. The comment already admits this. I'd rather clear m_subFolders in the catch than make each add check for duplicates. Clearing keeps the retry-on-next-read behaviour and leaves the list in the same state as if nothing had loaded. A test should fail the load partway, then load again successfully, and check that each child appears exactly once.

The URI getter calls Replace on whatever GetAttribute("path") returns. The comment says this throws when the attribute is missing, which means GetAttribute probably returns null. I'll null-check and leave base.URI null in that case, while still turning " >> " into backslashes when a path exists. The catch is that base.URI stays null, so each read calls GetAttribute again. That's cheap. Callers now get a null URI instead of an exception, so they need a look. One caller in a view model now guards its model against null before it uses model.URI for the font check, but whether FontUtils.IsFontFile accepts a null URI still needs checking. A test should cover "A >> B" giving "A\B" and a node with no path giving null.